In the KayakSeries printer interface, building the supported paper list throws a NullReferenceException when the printer reports a paper kind with no matching entry in the supplied paper definitions. A missing mapping should not crash the query; that entry should just end up with no surface name.

The projection builds an object per printer-reported paper and sets SurfaceName from in_Papers.FirstOrDefault(p => p.SysSurface == p1.ePaperKind).SurfaceName. When no element of in_Papers has a matching SysSurface, FirstOrDefault returns null, presumably because the element type is a class, and reading SurfaceName from it throws. This is the fault whenever the printer reports a paper kind the configuration does not list.

I will filter with Where, project to SurfaceName, and then call FirstOrDefault. A miss then yields null for the name instead of an exception. The null-conditional operator would also work, but the Where/Select form stays inside LINQ and reads the same as the other queries. The grouping by AppSurface and the ordering stay as they are. Code that later reads SurfaceName probably needs checking for null tolerance. A test should pin down that an unmatched ePaperKind produces an entry with a null SurfaceName, and that a matched kind still gets its name.